The prerequisite check step of the server installer does not compile against the current diagnostics library, so the installer cannot be built. The presenter still refers to the old name of the warning result, and some of its type and namespace references no longer resolve. It should build again and keep its behaviour: warned checks show the warning icon, and the "Ignore warnings and continue" button appears with the orange flag.

The presenter handles test-run events from the diagnostics library. It maps each result to an icon number in the grid row: 1 for passed and 4 for warned. When the C runtime version check completes, it reads Constants.DatabaseBackupAllowed from the state bag. After all tests finish, if any test is warned, it sets the Continue button to "Ignore warnings and continue" with ContinueButtonImage.OrangeFlag and sets State to InstallStateEnum.Warn. The warned icon and the warned Continue button depend on TestResultType.Warned, but the diagnostics library now calls that member Warning. Every comparison against it fails to compile. I will use the library's name rather than add an alias to the enum, because the enum belongs to that library.

The file imports the installer's Datastore and Utilities namespaces, and I see nothing here that needs them. The grid data class calls a Utilities.GetMemberName helper. An imported Utilities namespace is probably what makes such references awkward to resolve, so I will drop both imports rather than keep them for nothing.

The bare DiagnosticTests.CheckForCRuntimeInstalledVersion reference probably does not resolve, or resolves to the wrong type, from inside the installer namespace. I will write it as Diagnostics.DiagnosticTests so that it reaches the type in CYRETIX.Sequoia.Diagnostics. Other files that compare against Warned or import the same namespaces still need a look.

A test should confirm three things. A warned result gives image identifier 4. A warned run gives the orange-flag button and the Warn state. The C runtime check still triggers the state-bag lookup.